Importing a profile from a .xray file does nothing. The picker accepts the file, but its contents never reach the URL field, so apply works on stale or empty text. A .xray pick should fill UrlData the same way a decoded QR image does.

Today the load command switches on the picked file's extension. The .png and .jpg branch hands the path to ShowConfig, and that decodes the image into UrlData. The .xray branch reads the file into a local named `path` and then drops it, so UrlData keeps whatever it held before. That is the whole bug: the read happens, but the result goes nowhere. The fix is to assign the file text straight to UrlData, which is the only state the apply step reads. I don't need a separate helper like ShowConfig, because there is nothing to decode, only text to read.

The comment under the switch says only image picks are decoded. It should now say that image picks are decoded while other extensions still leave UrlData alone. The header comment should also mention .xray files. One edge case is that the file text goes in as-is, including any trailing newline. The apply parser probably needs a look to see whether it trims that. A test should pick a .xray file and check that UrlData equals its contents. Another should confirm that an unrelated extension leaves UrlData unchanged.